Saving a layout whose values hold characters that XML can't represent, such as a control character from an evaluated expression, changes the in-memory layout: those values are left in sanitized form after the save. Saving should leave the caller's layout exactly as it was, and the saved file should still read back with the original characters.

The serialize path sanitizes the layout in place, swapping XML-illegal characters for placeholders recorded in _sanityMap. It then calls UnsanitizeSerialize to write the stream. Nothing afterwards turns the object back, so a layout that was saved keeps the sanitized strings in memory. A second save or a later read of a value such as EvaluatedExpressions[].Result then sees the placeholder instead of the real character. Cloning before sanitizing would be heavier. So after UnsanitizeSerialize I call Unsanitize(cacheSanitized, _sanityMap), and I put it in a finally block so the layout is restored even if writing throws.

The early return for the plain-serializer branch probably needs a look, to check whether it sanitizes too. The test builds a DocLayout with a Result of "a\u0001b" and serializes it to a MemoryStream. It asserts that the object still holds "a\u0001b", and that deserializing the bytes gives the same value back.